In AssemblyContext, the private field that holds the wrapped PcitureLayout is called activeUri, which misdescribes it. It holds an embedded font file's layout, not a URI. The name makes the class confusing to read and maintain. The field should carry a name that matches what it stores, in line with the constructor parameter that already calls it fontFile. Behaviour must not change.

AssemblyContext keeps a single private PcitureLayout field named activeUri. One constructor builds it from a byte array: it creates a new OptionsSet, writes embData into it, passes it through CommandFactory.AttachToolbar, and sets DomainList.parentKeywords to DomainList.nextWrapper. The other constructor takes an existing layout through a parameter named fontFile and assigns it. ListImage returns the field, and AllocateDockingPane returns its OpenTreeNode stream. Nothing in the class treats it as a URI, so the name is simply misleading. The constructor parameter already uses fontFile, so that is the obvious name to adopt.

I'll rename the field to fontFile and update every use in the class. Inside the second constructor the parameter then has the same name as the field. Every reference to the field is qualified with this, so "this.fontFile = fontFile" still resolves correctly, but I need to keep that qualifier everywhere. The field is private, so no outside code should depend on it. Reflection or serialization by field name would be the exception, and that is probably worth a quick search. No behaviour changes. A test that builds a context from bytes and checks that ListImage and AllocateDockingPane still return the expected objects would be enough to confirm that.